The balance-sheet update helper is gaining two more inputs, a yes/no switch and an amount, to support another case. The flow that replaces an invoice still calls it the old way. That flow must keep working exactly as it does today: book the new invoice, then reverse the cancelled previous one against current figures. It must not pick up any of the new behaviour.

In this path the code reloads the balance sheet with `GetBalancesheet` so that both updates apply to current figures. It calls `TransactionHelper.UpdateBalanceSheet` for the new `transaction` and builds the queued mail. It marks the previous transaction `Cancel` and, if it is inserted successfully, calls the same helper again for `previousTransaction`. A single save then writes both effects. Once the helper's signature grows a trailing bool and a decimal, these two call sites are the ones I have to bring in line. The extra inputs probably switch on some special adjustment and carry its amount. I still need to check what the helper does with them and confirm that false with zero means "no change from before".

I'd rather pass `false, 0M` at both calls than lean on default parameter values. That keeps this replace flow's intent visible here, and it still works if the helper declares no defaults. Both calls must get identical values, or the new invoice and the reversal of the old one would be booked asymmetrically. Other callers of `UpdateBalanceSheet` probably need the same review. A test should replace an invoice and check two things: the balance sheet equals the effect of the new invoice minus the cancelled one, and no extra amount is applied to it.